The code that syncs library, firmware, Fupla template and sample project files into the update catalogue is cluttered with casts of plain integer literals to int, both in the insert calls and in the level argument of the update calls. These casts do nothing, draw analyzer warnings, and make readers wonder whether some type conversion is intended there. I want them gone so the calls read cleanly. The values written to the catalogue must not change at all: same numbers, same types, same overloads chosen, same stored rows.

In the file-sync code, each kind of item (Pg5 library, firmware, Fupla template, sample project) follows the same pattern. If no file entry exists yet, it calls updateCtrlFromClient.InsertFile with a long list of positional arguments. If an entry exists with an older version, it calls an update method with alternating column names and values such as TabFileColLevel and TabFileColSize. In several of these calls an integer literal is written with a cast: (int)2 as a positional argument to InsertFile, and (int)0 as the value for TabFileColLevel.

An integer literal like 2 or 0 is already of type int in C#, so the cast has no effect. It only adds noise and suggests a conversion that isn't happening, which is also why code analyzers flag it as redundant. The cleanup is just to write the literal without the cast, so 2 and 0 stand alone.

The casts that matter must stay. (int)fBoxFileInfo.Library.DevStatus, (int)firmwareFileInfo.FwVersionDevelopmentStatus and the similar DevelopmentStatus casts turn enum values into integers. Removing those would change the argument type and probably either fail to compile or pick a different overload. They are not redundant and I'm leaving them as they are. The same goes for the level variable in the firmware path, which is already a variable rather than a literal. I'm also not touching the timestamp truncation expressions, the language joins or the checksum formatting. This is a narrow removal of no-op casts, not a general reformat of the argument lists.

I considered whether dropping the cast could change meaning in any of these positions. For the InsertFile calls, the argument's static type stays int either way, so overload resolution is unchanged whatever the parameter type is. If the parameter is an enum, a constant zero converts implicitly with or without the cast, and (int)2 would not convert to an enum implicitly anyway. So the original code already relied on the parameter accepting an int. The update calls take column names and values in alternation, probably through a params object array. In that case the boxed value is an int before and after, so anything that inspects the runtime type of the value sees the same thing. I'd still glance at that method's signature to confirm it doesn't branch on the argument's compile-time type through generics, but a literal 0 and (int)0 have the same static type, so even that would match.

Nothing else needs to change. The callers stay the same, no signatures change, and the stored column values are identical. Since the four item kinds share this pattern, I'm applying the cleanup consistently across all of them. That way no stray (int) literal is left to raise the same question later.

For verification, a compile plus the existing sync tests should be enough, because behaviour doesn't change. If a test exists or is added, it should pin down what actually gets recorded. For a new library, firmware, template or sample project file, the inserted row should carry 2 in the position where (int)2 used to be. When a newer version replaces an older one, the level column should be updated to an int value of 0, not some other numeric type. The development-status columns should still hold the integer value of the respective enum.